Resolving the blotter's position-modified item view model from the container gives back nothing. Other blotter items such as position closed, order rejected, withdrawal and news are missing in the same way. Each blotter item contract should resolve to its concrete view model, created through the factory, so blotter rows can be built.

Right now this registration method checks serviceType.FullName against a list of known contracts. The last of those checks is for IHorizontalLineInteractionStrategy, and after it the method falls through to EmptyArray. Nothing here matches Mobile.ViewModels.Apps.Blotter.Items.Trade.IPositionModifiedItemViewModel, so the lookup finds no registrations. Probably none of the other GetRegistrationsNNN methods handles it either, which means the blotter cannot get an instance. I'll add a FullName check just before the EmptyArray return. It maps the interface to PositionModifiedItemViewModel with InstanceKind.FactoryImplicit and Owned.Yes, because these items are made per row through a factory and are owned by whoever creates them. A singleton or scoped kind would share state between rows.

The same pattern has to go into the sibling registration files for the other blotter items: position closed, pending-order filled, order rejected, market-order filled, copy-follower stopped, copy following, withdrawal, target, FxStreet news and autochartist. Each contract should be registered in exactly one place. A test should check that each contract resolves to its concrete type with the factory-implicit, owned settings. It should also check that an unknown name still gets EmptyArray.